The snackbar code, like several other Android views in PhoneBook.Droid, looks up dimensions and drawables by hard-coded integer resource IDs. Those numbers can shift on any rebuild that adds or removes a resource. The bar's offsets, elevation, background and margins would then load the wrong values or fail. Resource lookups should stay correct across resource changes and be readable.

Right now the snackbar's setup hard-codes numbers. It feeds 2131165375 and 2131165376 into GetDimensionInt for the content view's InnerOffsetHorizontal and InnerOffsetVertical. It passes 2131165372 to GetDimension for View.Elevation and 2131230961 to SetBackgroundResource. Later, UpdateMargins uses 2131165373 and 2131165374 for the FrameLayout margins. These are build-time resource IDs copied in as literals. The build can reassign them whenever the resource set changes, so nothing ties them to the intended values. The other view classes have the same pattern with their own literals.

The fix is to use the generated Resource class instead: Resource.Dimension.snackbar_inner_offset_horizontal, snackbar_inner_offset_vertical, snackbar_elevation, snackbar_margin_horizontal, snackbar_margin_vertical, and Resource.Drawable.snackbar_background. The build keeps these constants in sync, and the names document intent. I could have kept the literals and added comments, but that leaves them fragile.

I have to be sure each name matches the resource the old number meant. A mismatch would compile but silently swap horizontal and vertical values. The resources also need to exist under those names in the project's values and drawable folders. The dialog that shares the snackbar background should use the same drawable name.

A quick test should check that the snackbar still shows with the same elevation, padding and margins. The extra bottom margin should still be added to the vertical margin.